The camera's fade to black does not work. Calling EyeClose fails because the fade effect it writes to is never set up, and EyeOpen only records its settings without changing anything on screen. Neither call ever animates the view. EyeClose should fade the camera view from clear to fully black over the given number of seconds, and EyeOpen should fade it from black back to clear. Both should work from the first frame, including when they are called during another object's Start, so scene transitions can rely on them.

Right now puppeteer holds a fadeBlackEffect field that nothing assigns. EyeClose records the fade parameters and then writes startingBlack into fadeBlackEffect.intensity, which throws as long as the field is empty. EyeOpen records the same kind of parameters but never touches the effect. Update does not use fadeStartTime, fadeDuration, startingBlack or targetBlack at all. So the recorded values go nowhere, and nothing ever moves the intensity over time.

The effect is a small component on the camera that exposes an intensity from 0 (clear) to 1 (black). I'll look it up on cameraObject in Awake, before loadSaveData. Doing it in Awake rather than Start means another object's Start can call EyeOpen or EyeClose safely. Then in Update I'll set the intensity every frame with Mathf.Lerp from startingBlack to targetBlack, using the elapsed time since fadeStartTime divided by fadeDuration. Lerp clamps its factor, so the intensity holds at the target once the fade is done. Driving the fade from the recorded values in Update is simpler than starting a coroutine per call, and a new call just replaces the parameters. I'll rewrite the doc comments on EyeClose and EyeOpen to describe this behaviour.

Some edge cases need a look. Update now reads fadeBlackEffect every frame, so a cameraObject without the component will throw constantly. A fadeDuration of zero, either before any fade call or passed in directly, divides by zero. I should check what the field starts at and how Lerp handles the result. A test should pin down that the intensity equals startingBlack at the start, reaches targetBlack after duration seconds and stays there, and that EyeClose called right after Awake does not fail.